When an EnemyHouse instance is refilled with a new rival through ProccessEnemyData, state from the previous rival carries over. The picked room, the rival itself, its name and its PvP rating survive the refill. Reusing one instance should start from a clean slate each time, so stale values never show for a new opponent.

Right now ProccessEnemyData clears only the `_cards`, `_floors` and `_gears` collections before parsing. The summary already promises that one instance can be refilled with a new rival. But `_targetFloorId`, `_enemy`, `_nameEnemy` and `_raiting` keep whatever the last parse left. If the new data lacks one of these, or parsing sets them only on some paths, the old rival's room choice, identity, name or rating leaks through. I still need to check which parse paths assign each field.

I reset these fields next to the existing Clear calls, so the whole reset sits in one place before parsing. For `_raiting` I use a fresh PlayerPVPRaiting rather than null, which probably keeps callers that read it without null checks working. I leave the re-roll charging logic that follows alone. I also update the doc comment to list everything that gets cleared. A test should parse one rival, then parse data for a second rival that leaves out the target floor, name or rating. It should assert defaults, not leftovers.